The Series B temperature devices cannot be created with their model information the way the other Board R devices now are. They need to be built from that information and declared as revision 1 boards, not the revision 3 default. Their enhanced error code setting must also keep resolving to the shared power-status configuration type.

SeriesBTempDevice derives from Device_BoardR and declares no constructor of its own. Device_BoardR now takes a ModelInformation. Its short constructor fills in SupportedRevisions(3, 0, 0) and the flags false and true, and the longer one takes all four arguments. The other subclasses, such as HT140, PR140 and CryoTempR3, now forward model information to their bases. This class needs the same treatment, or it probably no longer compiles. The short base constructor would be the easy route, but it assumes revision 3, and this family is a revision 1 board. So I give the class its own internal constructor that calls the four-argument base with SupportedRevisions(1, 0, 0) and keeps the same false and true flags the short form uses.

The enhanced error code line names PowerStatus.EnhancedErrorCodeConfigParameter by its short name. The base class writes VelleNix.Configuration.PowerStatus out in full, and the short name inside this namespace is probably ambiguous. I qualify it the same way and keep offset 267 as it is. The concrete Series B models that derive from this class still need a look so they pass their model information through. A test should check that a Series B device reports revision 1.0.0 as supported and that the EnhancedErrorCode entry sits at offset 267.